The local accumulator in GetExceptionMessage is called lExceptionNfo. "Nfo" is an unclear abbreviation that makes the method harder to read, and it does not fit the naming used elsewhere. The variable should have a plain, readable name that says it holds the exception information being assembled. Nothing about the method's behaviour should change: the text it builds, the order of its sections, and its signature all stay exactly as they are. This is part of a wider effort to replace cryptic local names across the framework with descriptive ones.

GetExceptionMessage builds one string step by step in a single local. It starts empty and then, in this order, gains the ApplicationInfo block, the optional Message, and the exception details (Source, HResult, an optional Help Link, then Exc itself). That text is passed through CUtils.GetMessageWithCallStack and followed by two new lines. Last comes either the output of the GetProcessStatus delegate or each line from CIOHelper.GetProcessStatusTexts, and the result is returned. The only problem is the name lExceptionNfo, which reads like a typo. Other helpers in the framework are getting the same treatment, with names like r, pm, p and x becoming StartInfo, MainModule, DebuggerPresent and Extension.

I'm renaming it to lExceptionInfo. That keeps the existing "l" prefix convention for locals in this method and only spells out the word. I'm not restructuring the concatenation into a StringBuilder or changing how sections are joined, even though the repeated += would suggest it. That would change more than a naming cleanup should, and it would be riskier to review.

The variable is local, so every use sits inside this one method and no callers are affected. I need to catch every occurrence: the declaration, each +=, the reassignment from GetMessageWithCallStack, both process-status branches, and the return. A missed one simply fails to compile. No new test is strictly needed. A check that the output still contains ApplicationInfo, the message, the exception details and the process status, in that order, would confirm that nothing shifted.